The drop-off screen's ticket math goes wrong in three places. Pressing a starch button on a garment line that has no options yet crashes. Switching an existing starch to another one keeps the old price and piece count for the units already on the line. One pending-price ("A: LATER") line stops marking the ticket as pending as soon as any normal line follows it. Removing an upcharge lowers the subtotal but leaves the line's final price and its alteration or non-alteration subtotal unchanged. Tickets need totals and status that match what is on them.

In the upcharge handler, a starch button press checks whether the selected line's first option is already a starch. If it is, that option is replaced in place. The check reads listSlipItemOptions[0] with no guard, and the comment says as much: the line must have at least one option. A plain garment with no upcharges yet throws on that index. I'll add a Count > 0 test ahead of the description check, so an empty line fails the condition and goes to the path that adds a new starch option. That path presumably exists already, but I need to confirm it.

The replace path changes ItemOptionID, lowers the quantity by one, and relies on the code below to add lblCount units. Nothing touches the money or pieces for the units that stay, so they keep the old starch's price and the old ExtraPieces. I'll compute keptStarchCount as the old Quantity minus one. The line change is then the new LabelPrice times the kept count, minus the old option's Subtotal. I apply that change to the line's Subtotal and SubtotalButAL. The discount comes from getDicsountRate(), and the tax uses the item button's TaxRate, or zero when intButtonIndex is 0, the same way the removal code guards it. Pieces come off the line by the old option's Pieces and go back as new ExtraPieces times the kept count, and the option's Pieces and UnitPiece are updated to match. I could rebuild the whole line from scratch instead, but nothing in this handler does that, and adjusting by a delta matches how the add and remove paths already work. I still need to check that the code below adds the lblCount units to both the line and the option's own Subtotal. Otherwise the option subtotal and the line disagree.

In the grid refresh loop, slip.InvoiceStatusCode is set on every line. A pending line sets it to 2 and a priced line sets it back to 0, so the last line wins and a pending item in the middle of a ticket gets lost. I'll reset it to 0 once before the loop and drop the two resets inside it. Then any pending line leaves the ticket at 2. The comment should say that only pending lines set it. One side effect: an empty ticket now ends at 0 and no longer keeps whatever value it had before. I think that is correct. I'll leave the IsFuturePrice branch as it is.

When the user confirms removal of an option, the code subtracts Subtotal, Pieces, Discount and Tax, but the comment admits FinalPrice is left alone. SubtotalAL and SubtotalButAL are never touched either, so the grid's two price rows still show the removed upcharge. I'll subtract the option's Subtotal from SubtotalAL when it IsAlteration and from SubtotalButAL otherwise. Then I'll recompute FinalPrice as Subtotal minus Discount plus Tax, rounded to two places. I should check that this formula matches how FinalPrice is built elsewhere.

All the subtractions have to run before the option is removed from listSlipItemOptions, and the same goes for the alteration list removal that follows, because they all read the option through dgUpcharge.SelectedIndex. Tax in the removal path is rounded after subtracting. The new starch path does not round tax, so that needs a look for consistency.

Tests should cover several cases. A starch button on an optionless line must not throw and must add one starch option. Switching starch on a line with quantity 3 at a different price must move Subtotal, SubtotalButAL, Discount, Tax and Pieces by the kept-unit difference. A ticket with a pending line followed by a priced line must end with InvoiceStatusCode 2. Removing an alteration option must lower SubtotalAL and FinalPrice, and removing a non-alteration option must lower SubtotalButAL.